The landing screen crashes when there is no user name to greet. This happens when the current user has no full name, and when a user-change message arrives with no current user, for example after logging out. The welcome message should still appear, just without a name, so the app stays usable whatever state the user profile is in.

The landing view model builds WelcomeMessage in two places: the constructor and OnUserChangedMessage. Both pass `Current?.FullName?.ToLower()` into `TextInfo.ToTitleCase` for the fr-FR culture. The null-conditional operators stop a NullReferenceException on the way in. But when Current or FullName is null, the whole expression becomes null, and `ToTitleCase` throws ArgumentNullException on a null argument. The crash has only moved to a different place.

The smallest fix is to fall back to string.Empty before calling ToTitleCase. The localized Message_LandingWelcomeMessage template still gets formatted, just with an empty name. I could skip the string.Format call or switch to a separate message with no name in it. That would need a new resource key and more branching, though, and the existing template already reads well enough with a blank. The fix goes in both places so the two paths behave the same.

One more thing needs a look: the constructor reads `_appState.UserInfo.Current.LastChallengeId` without a null check, before this line runs. A test should cover two cases. A user whose FullName is null must produce the formatted welcome message with no exception. A UserChangedMessage whose UserInfo.Current is null must do the same.